The Support_Search search model, like many sibling *_Search models, defines members such as its Search() method that are also built in a companion source file. That duplication clashes with the generated code. It also keeps dead `using Common` imports around. The model should compile cleanly alongside its companion file, with one definition of each member.

Right now Support_Search is an ordinary class that holds every property, the _SysDataSP field, the SysDataSP property and a Search() method. Search() builds an "Execute " string from SysDataSP, session values and the filter fields. Another file, Support_Search.cs, also builds Search(). Two complete class declarations with the same name can't coexist, so I make this one partial. A partial type can't define the same method twice, so I wrap the hand-written Search() in #if REPEAT. That keeps the text for reference while the companion copy is the one that compiles. I'd rather do this than delete it outright, and it matches how the sibling models are being handled.

The `using Common.Report.DataInput` and `using Common` imports go. A static partial class named Common exists in ErpWeb.Services.Models, so the namespace import probably clashes or is simply unused. Whether anything here still needs those namespaces needs a check. _SysDataSP and SysDataSP stay active here, so the companion file must not redeclare them. A build with REPEAT undefined should show one Search() and no ambiguous names.